Choosing which side of a contour to keep sometimes gives the wrong side. When the side is worked out by testing against the cutting line and the contour's winding is the one the code reports as 1, the choice is only corrected if the two end indices are not next to each other. Adjacent or wrapping ends get the wrong side. Both contours need the winding applied consistently, so the kept side matches the split's rule.

Right now 左侧 is set in one of two ways: by testing against the line, or from the order of neighbouring ends. Then 左侧1 (and likewise 左侧2) starts true and is flipped once if 左侧 is false. It is flipped again if 取多边形路径方向 returns 1 and the ends are not adjacent, meaning |起点−终点| is neither 1 nor Count−1. The adjacency test stands in for "the side came from neighbouring ends' order". That proxy is wrong. A side found against the line can have adjacent ends, including the wrap case where one end is index 0 and the other is the last index. In that case the winding flip is skipped and the wrong side is kept.

I'll move the winding flip inside the branch that finds the side against the line, applied to 左侧 itself and with no adjacency condition. I'll drop the later flip. A side taken from end order then keeps its old behaviour. The parity then depends on how the side was actually found, not on index distance. I'll do this for both 临时轮廓点集1 and 临时轮廓点集2 and reword the comment.

Tests should cover a contour with winding 1 and a line-derived side, in three cases: adjacent ends, wrapped ends and distant ends. They should check that winding other than 1 and the neighbouring-order cases behave as before.